The duty cycle monitor page's view class is harder to maintain than it should be. Its layout code places each control with separate position and size values. The six buttons along the bottom each have hand-computed x-coordinates and their own click-wiring line. Some controls carry names that nothing appears to need, and region markers add clutter. Adding or moving a button means editing coordinates in several places. I want this layout code shorter and easier to change, with the page looking and behaving exactly as it does now: the same positions, the same handlers, and the reset button starting disabled.

Right now InitializeComponent builds every control with an object initializer, and all but the grid set Location and Size separately. Each of the six bottom buttons (help, change graph title, export, print, reset, refresh) is created on its own line at y 445, size 125 by 26, with x values of 12, 149, 286, 423, 560 and 697. Their Click handlers are attached in a separate block further down. All controls but the grid, which goes into the group box, are then added in one Controls.AddRange call. A few controls also get a Name ("mapTypeComboBox", "graphTitleLabel", "monitorGrid", "resetButton", "refreshButton"), and the file is split into #region blocks for the INSITE property page calls and the IDutyCycleMonitor_Ver_2View members.

The button x-coordinates follow a fixed step of 137: 12 + index × 137 gives exactly those six values. So the row can come from a small helper that takes an index and a click handler, builds the button with Bounds, wires the handler, adds the button to Controls and returns it. Each button then becomes one line, and the long wiring block disappears. For the other controls I'll switch Location plus Size to a single Bounds rectangle with the same numbers, which keeps the pixel layout identical. The reset button still needs Enabled = false set right after it is created, because the presenter's isResetAllowed only turns it on for the short-term map on a non-simulator connection.

I considered keeping the one big AddRange and only collapsing the coordinates into a loop over an array of handlers. But the fields are assigned individually, so a helper that returns the button is the simpler fit. The helper adds each button to Controls as it goes, so the buttons drop out of the AddRange.

One consequence is that the buttons now join Controls before the other controls do. They don't overlap anything, so z-order doesn't matter visually. Tab order, however, probably follows the order in which controls are added. I should check whether keyboard navigation now starts on the button row and decide if that matters. Dropping the Name values is only safe if nothing looks controls up by name. The new page tests reach controls through fields such as "monitorGrid" and "resetButton", which is a field lookup rather than Control.Name. I still need to search the project for any Controls.Find or name-based lookup before removing them. The #region markers carry no behaviour and can go.

Alongside this, the host's Main moves its load sequence into a reusable LoadPage. That sequence is LoadFeature, Init, SetFeatureModel, setKernel, then LoadUIPage. This lets the tests drive the page through the same calls INSITE makes. The presenter's print settings also get a lighter form, with PrintFont set directly. Neither of these touches the view's layout, but the tests depend on LoadPage.

The tests should pin down the behaviour the refactor must not disturb. On a "Datalink" connection, reset must start disabled and become enabled once the short-term map is chosen. On a "Simulator" connection it must stay disabled. The grid and graph must still show the data file's values after the page opens. It would also be worth asserting that each button's click still reaches its handler, for example that refresh and change graph title do what they did before. Checking the buttons' Bounds against the old coordinates would catch an off-by-one in the index arithmetic.